Several test classes (objectives, game, storage, options) each keep their own private copies of the same helpers: reading a UI text or sprite by object name, finding the cell under a component, and clearing progress from the menu. The copies have drifted apart. The tests should share one definition so they agree on behaviour.

Today ObjectivesTests, StorageTests and OptionsTests look a text up with GameObject.Find on the exact name. GameTests also tries the name with "(Clone)" appended and checks activeInHierarchy. CellOf appears in two classes, Sprite in two, and ClearProgress in two with slightly different comments. Every fix has to be made in several places, and a label that is instantiated as a clone only reads correctly in GameTests. I'll move the helpers into the existing static Run class, which already holds Cell and Scene, and have each test file add `using static Run` so the call sites stay unchanged.

For the shared Text I'll keep the clone fallback. The activeInHierarchy check is probably redundant, since GameObject.Find should only return active objects, but that needs a look. For the three simpler callers, a missing name that has a clone present now yields the clone's text instead of null. Their assertions that expect null for hidden texts need a check. Sprite still throws when the object is absent. The existing objectives, storage, options and game tests should pass unchanged.